The receta utilities class in qualeRex.Classes no longer builds now that the shared NCD enums (credit financing type, product class and the rest) live in one common V3 schema namespace. Its code still points at the older per-version enum locations, and some logging calls are ambiguous or pass enum types the valsaVia logger does not accept. I want this class to compile against the consolidated enums and the valsaVia logging API. The BLANCA/ROJA/VERDE financing checks, the M/D/E/F product regime codes and request/response/event logging must keep behaving exactly as before.

Today this class decides several things from enum values. It marks a credit as "blanca" by comparing `creditoPres.credito.tipoFinanciacion` with `API_NCD_C.tipoFinanciacionCredito.BLANCA`. It maps `pPres.credito.elementoPrescrito.tipo` to a regime letter through `API_NCD_Comun_2.tipoClaseProducto` cases: MEDICAMENTO gives "M", DIETOTERAPICO "D", EFECTO_Y_ACCESORIOS "E" and FORMULA "F". It maps VERDE and ROJA financing to "V" and "R". It also logs WS traffic through `Context.oGenLogger.Save(..., Log.RegisterType.Request/Response)`, and it hands its own `Type` and `Tipo` values straight to `Context.Registro.EventRegister` and `DetailedRegister`.

The new common enum file puts `tipoFinanciacionCredito`, `tipoClaseProducto` and their siblings in the namespace `qualeRex.Beans.Ncd.API_NCD_ComunV3`. Its comment says the three API versions and EDIS share them. So the credit beans' `tipoFinanciacion` and `tipo` properties probably now carry these V3 enums, and comparing them with the old `API_NCD_C` or `API_NCD_Comun_2` members will either fail to compile or compare mismatched types. I'll point every such reference at `API_NCD_ComunV3`. The file already has `using qualeRex.Beans.Ncd;`, but a namespace using brings in types, not nested namespaces, so the short name `API_NCD_ComunV3` may not resolve on its own. I'll add a using alias for that namespace rather than writing the fully qualified name at each site. That keeps the switch statements readable, whereas the module panel writes out `Beans.Ncd.API_NCD_ComunV3` in full at each site.

The logging calls are a separate problem of the same kind. Bare `Log` is probably ambiguous inside `qualeRex.Classes`, because other code in the project likely defines something by that name, so I'll qualify it as `valsaVia.Log.RegisterType`. `EventRegister` and `DetailedRegister` on `Context.Registro` expect `valsaVia.Log.Registro.REGISTRYTYPE` and `REGISTRYTYPEDETAILED`. This class's own `Type` and `Tipo` are not implicitly convertible to those. I could change the public signatures of the wrapper methods to take the valsaVia enums directly, but that would push valsaVia types into every caller, including the module panels that pass `Classes.RegisterType.ErrorInesperado`. Explicit casts at the single call site inside each wrapper keep the callers untouched.

That cast is the edge case I care most about. An enum-to-enum cast converts by underlying integer, not by name. If the local enum's members are not in the same order, with the same values, as `REGISTRYTYPE` and `REGISTRYTYPEDETAILED`, events would be logged under the wrong category with no error at all. I still need to compare both enum definitions side by side before relying on the cast. The same concern applies, more mildly, to the V3 enums: the `BLANCA`/`ROJA`/`VERDE` and product-class names exist in the new file, so matching by member name is fine.

Outside this file, the callers of `EventRegister` that pass the exception as a named argument have to use the parameter's real name, `except`. The module panel for pending prescriptions is being moved from `ex:` to `except:` for that reason, and any other file with the same pattern needs the same look. Other places that still reference `API_NCD_C.tipoFinanciacionCredito` or `API_NCD_Comun_2.tipoClaseProducto` will need the same retargeting.

For tests, I want to pin down the mapping from each `tipoClaseProducto` value to M, D, E and F. I also want VERDE to yield "V", ROJA to yield "R", and the default branch to still be reached for BLANCA. The blanca check should be true only for a non-null credit whose financing is BLANCA. A test should also confirm that a known local register type lands in the intended valsaVia category after the cast.